The subject window of the Subjects program is missing several behaviours. It does not reopen at the position and size where it was last closed. It does not show the age when it opens. Ctrl+S does not save, and F12 does not toggle Administrator Mode while the window has focus. Picking a hearing type (NH, CI or HI) does not give a new subject the next free ID of that type. It also does not enable the OK button or the groups that this type uses. Adding and editing subjects should work properly from this window.

The form already has a save path that writes every column and refreshes the main window. Nothing reacts to the form loading, to key presses, or to the three hearing radio buttons. So the stored bounds in Options.grectAddSubject are never applied. The age field stays empty until something else calls UpdateAge. Choosing a type leaves txtID and the enabled state untouched. I will add a Load handler. It restores the bounds only when the stored width is positive, so a first run with no saved rectangle keeps the designer layout, and then it calls UpdateAge.

For the keyboard I handle KeyDown on the form. This probably needs KeyPreview on, which I still need to confirm in the designer. Ctrl+S clicks whichever of btnAddSubject or btnUpdateSubject is visible, so it reuses their validation and closing instead of duplicating it. F12 flips frmMain.ckbAdminMode. That checkbox's handler presumably re-applies the admin-only controls in both windows, so I don't rebuild that logic here.

One CheckedChanged handler serves all three radio buttons. It returns early for the button being unchecked and takes the type from the last two letters of the control name. When editing, the ID already starts with that type, so it is left alone. Otherwise it gets the type plus frmMain.GetNextFreeId. The handler also enables OK, clears txtHearingTypeReminder, enables gbHA and gbEtiology for any type but NH, and enables gbCI only for CI.

The tests should pin down several things. OK with no type chosen leaves the form open. Choosing CI yields the next CI ID, which is stored with today's date. On edit the ID stays NH1. F12 reveals the confidential comments, and Ctrl+S saves and closes. For Mono, the date pickers become a subclass that parses any date text.